The attack-wave deploy triggers in this random-map script stop spawning once a player's population reaches a hardcoded 180. That number ignores the script's configured maximum population, so a map that uses a different cap spawns waves at the wrong point. The tech-enable trigger also passes a bare status number with a comment explaining it. Both should follow the script's existing settings.

Two army-deploy helpers currently gate TriggerEffect_ArmyDeploy on TriggerCondition_PlayerPopulation(playerID, "<", 180), alongside the optional quest-var check and ATTACK_COMPLETE == 0. The 180 is a literal, while the class already carries m_MaxPopAllowed. Any map that changes that field still stops or keeps spawning at 180, so the two drift apart. I am replacing both literals with m_MaxPopAllowed rather than adding a new constant, because the field already expresses the intended limit. The comparison stays strict "<", so deployment halts once population equals the cap, as before. How m_MaxPopAllowed gets its value, and whether it is set before these triggers are created, still needs a check, because a zero or unset value would block every wave.

In the CUSTOM_ENABLE_TECH trigger, SetTechStatus uses the literal 2. The existing comment says 2 matches m_TechStatusActive, so passing the field keeps the behaviour and makes the comment mostly unnecessary; I am shortening it. A test should check that the deploy trigger's population condition uses the configured cap, including a non-default value, and that tech 658 still becomes active right away.